In the border-drawing and colourful-text code, local variable names do not match their contents. In every border block, the variable called `path` holds only the image's file name without its extension, not a path, and it sits right next to calls on the `Path` class. In the colourful-text block, the scaled wave amplitude is stored in a variable called `temp`. Both make the code harder to read and to maintain. The variables should have names that say what they hold. Behaviour must stay exactly the same: the same converted-border file locations and the same amplitude values.

In several places in this file, each border unit in a loop gets the same treatment. The code takes `Path.GetFileNameWithoutExtension(item.file_path)` into a local named `path`. It then builds `showpicDir` and `convertpicDir` by joining the application base directory, `image\border\convert\`, that local, an underscore, and `item.border_w`. If that converted file does not exist, it makes one with `FormPublicMethod.OnConvertPicture`. The local is not a path at all. It is a bare file name, and the name `path` differs from the `Path` class only by its first letter. A reader easily takes it for a full file path or mixes it up with the static class. The same pattern appears in five blocks, so the confusion repeats.

The colourful-text branch has a similar problem. It turns `item.wave_amplitude` into an integer: 1 stays 1, and any other value is multiplied by 2.5 and truncated. The result is divided by 1000f inside the `AddTxtItem` call. The comment above explains the mapping, with 4 giving 10 and 3 giving 7, but the variable is called `temp`, which says nothing. I will rename it `waveAmplitude` so the call site reads as what it passes.

For the border locals I will use `backName`, the name of the background or border image, and apply it the same way in all five blocks. I am keeping the code structure as it is. I could pull the repeated path-building into a helper, and the code invites that, since the same three lines appear again and again. But that would turn a naming fix into a restructuring, and one block does not match the others. In the block that loops over `brodernode.Obj.broder_unit`, the code forces `item.border_w` to 8 when no converted image exists. It then rebuilds `convertpicDir` from the changed width and passes `showpicDir`, not `item.file_path`, to the converter. A shared helper would have to handle that difference, and it is easy to get wrong. The other oddities also stay as they are: the doubled semicolons and the first `convertpicDir` assignment that is overwritten at once. Changing them is not part of this task.

The main risk with a rename is a name clash. I still need to check that no enclosing method scope already declares a `backName` or `waveAmplitude` local. C# rejects a local that shadows another local in an enclosing scope, so a clash would stop the build rather than change behaviour quietly. Each border block declares its local inside its own loop body, so using the same new name in all five is fine. I also need to replace every use of the old `path` in each block. In the `broder_unit` block, the use after the `border_w` fallback is easy to miss. If it were left behind, the code would not compile, because the old local would no longer exist.

No other file needs to change. These locals are private to their methods, and the strings and numbers the code produces stay the same.

Since this is meant to change nothing at runtime, a test should pin down the results, not the names. For a sample border item, the converted-image path should be the base directory plus `image\border\convert\`, the file name without extension, an underscore and the width, as before. In the fallback block, the width in that path should come out as 8. For the amplitude, an input of 1 should still pass 0.001f, 3 should pass 0.007f, and 4 should pass 0.01f to `AddTxtItem`, as the existing comment states.